Cover picture IDs are handled as strings in the Flickr upload path of ShellActions, while picture files are identified by integer IDs elsewhere. Cover lookups for folders and smart albums should use integer IDs throughout, so the types agree and no string round-trip is needed.

When the selection is a PictureFileParent or a smart album, ShellActions takes the parent's GetCoverFileId() as a string named podId. It then passes podId to PictureGroupingHelpers.Execute with a DbBaseFactory over DB.DBInstance.Executor.Obj and casts the result to PictureFile to get the cover image, the podklad. I want that ID to be an int, matching how picture files are keyed. The root of this is GetCoverFileId's return type, which I am changing to int outside this file. Both call sites here then need podId declared as int; parsing the string locally would just hide the mismatch.

Other things need to change with it. The Execute overload, or the DbBaseFactory delegate, has to accept an int. Any other callers of GetCoverFileId also need checking. I still have to decide what "no cover" looks like as an int, since it may once have been an empty string. A test should confirm that a folder or smart album with a set cover still loads the right PictureFile as podklad, and that one with no cover is handled.